The anchorage calculation steps name their view columns through the concrete AnchorResults class. That ties the calculation layer to one result implementation. The column names should come from the anchor check result data contract instead, with the displayed columns unchanged.

Right now AnchorageBaseShearForceCalculation passes nameof(AnchorResults.BoltShearForce) to SetViewProperties. The sibling anchorage steps do the same with their columns. Because of this, each file needs a using for PrideZa.ConnectionBasicTypes.Interfaces just to reach AnchorResults. I want these steps to depend on the IAnchorCheckResData interface, which probably exposes the same properties. nameof gives only the member name, so switching the qualifier to IAnchorCheckResData.BoltShearForce yields the same string "BoltShearForce". The view column binding stays the same, and renames are still checked at compile time.

I could keep the concrete class and only move the import, but that leaves the coupling in place. I still need to confirm that every referenced member exists on IAnchorCheckResData under the same name. That covers BoltShearForce, the moment, compression and lever-arm columns, and the rest. I also need to confirm the interface is visible without the removed using. The same edit applies to every anchorage calculation step. A test should check that each step's view property names stay the same strings as before.